The service is getting a gRPC status service alongside the job server: clients can read the job server's status, set it, follow the InfoSys text as a stream, and shut the service down. The client's Pause command should stop the job listener the same way Stop does, and ReceiveAndSend should start it again. Without this, a client that pauses the server cannot count on the listener halting.

JobServerService exposes static GetStatus and SetStatus. Both refer to the generated message types through the bare prefix ServerStatusService, which today resolves to the Rpc.ServerStatusService namespace. I am adding a handler class called ServerStatusService in the Service namespace. It derives from ServerStatus.ServerStatusBase and simply forwards GetStatus and SetStatus to JobServerService. Once that class exists, the bare name inside JobServerService binds to the class, not the namespace. So I qualify GetStatusResponse as Rpc.ServerStatusService.GetStatusResponse in the return type, in the early-return path and where the response is built. For the SetStatus parameter I use the plain Status enum, which the rest of the file already uses as Status.Stop.

SetStatus stores the requested value in RequestedStatus, logs it and switches on it. I don't want to give Pause its own listener behaviour, and I still need to check how the switch handles it today. So I map Pause to Stop right after the Instance check, before anything else happens. The one comment I add records that ReceiveAndSend resumes the listener. A side effect is that after a Pause, RequestedStatus and the log both read Stop, not Pause. GetStatus with no Instance still reports Stop. A test should send Pause through SetStatus and check that the listener stops and that GetStatus reports Stop. Sending ReceiveAndSend afterwards should bring the listener back.